The flag in the target-planet search loop is named `isAlGo`, which is unclear and doesn't say what it tracks. It should get a name that plainly says whether a planet to colonize was found, so the cancel branch reads clearly. Behavior must not change.

The loop starts at index 1 over `planetas`. Whenever a planet qualifies and is closer than the current `posApontadaMouse`, it sets `indexPlanetaMaisProximo` and flips a boolean. If that boolean is still false after the loop, the code sends the "nao há nenhum planeta a colonizar! operacao cancelada." message and removes this object from `view.objetos`. The flag's name, `isAlGo`, is unclear. A reader has to trace the loop to learn that it means "a target planet was found".

I'll rename it to `isFound`. That name matches its one job and makes `if (!isFound)` read as the cancel condition. I'm not restructuring the code, for example by checking `indexPlanetaMaisProximo` against a sentinel, because that would mean knowing how the index is initialized and would risk changing behavior. The flag is local, so all three uses are in this method: the declaration, the assignment inside the loop, and the final check. Nothing else references it. The rename changes no logic, so existing behavior tests are enough. A quick check that the no-target path still cancels with the same message would confirm nothing moved.